After the search field is cleared, or a new search starts, old search results can come back on the question search page. After resetting bookmarks, newly bookmarked questions no longer show up properly. Both lists should stay empty after clearing, and bookmarks added later should appear correctly.

AllGesuchteFragen is a collection that has a SourceList alongside its visible items. When SuchText is blank, and at the start of each search, the code calls Clear() but leaves SourceList alone. Any later refresh or filter that rebuilds from SourceList probably brings the stale results back. The fix is to set SourceList to an empty list at both spots as well, so clearing really resets the collection.

For the bookmark reset, the code currently assigns AllGemerkteFragen = new(). That swaps the instance, so a bound view may still point at the old object. The new instance also lacks whatever ConvertFunction was set up before, so bookmarks added afterwards are probably not converted or shown. Emptying the existing instance in place fixes both, by clearing SourceList and then calling Clear(). I still need to check that nothing else reassigns these collections. A test should check that after clearing the search, a refresh shows nothing. It should also check that a bookmark added after the reset appears in the list, converted.